In the three-player random online games, both the 3-9 and the 3-7 variants, the start of a match and the start of each new round are unreliable when all three clients enter the game together. Some players miss the other players' pictures and IDs, or miss the master's initial deal, because these arrive before their own scene is ready. Also, the opponents' tile counts can be stale when a round ends. Every client should reliably receive the IDs, the deals and up-to-date hand counts.

When the third player joins, the code closes the room and right away sends the senID RPC to all players. When the deck is built, the master calls DistributeTwo at once. The other clients open the game at about the same moment. If their scene or deck is not yet set up when the RPC arrives, they probably drop it or handle it wrongly, so the IDs or the deal are lost. The end-of-round path has the same race: every client schedules NewRound after 2 units, so the master may deal before the others have rebuilt their decks.

A full handshake, with each client telling the master it is ready, would be cleaner. It would also need new RPCs and state in both gameplay classes, so I am choosing a short delay. I move the senID send into a small SendID method and call it with Invoke after 1 second. DistributeTwo goes through Invoke after 1 second too. On the master, NewRound waits 3 instead of 2, so it deals after the others. One catch: the CancelInvoke at round end cancels every pending Invoke on the script. That should be fine, because these calls fire well before a round can end. Separately, a player's remaining tile count is only broadcast on their next turn, and the round can end before that turn comes. So after a tile is placed I also send opponentNumber, buffered, with PlayerMe's child count and myID. Every change goes into both the 3-9 and the 3-7 classes.

The round test should wait until PlayerMe actually holds tiles before it disposes the other clients. That confirms the delayed deal arrived and not just that the scene loaded.